The service client cannot talk to a server configured with an https address, because it always uses a binding meant for plain http. It should work with both http and https addresses, and over https the user name and password should travel inside the encrypted channel.

Today `Call` builds a `BasicHttpBinding` fixed at `BasicHttpSecurityMode.TransportCredentialOnly` and sets Basic client credentials. That mode only works for http endpoints. When `ServerAddress` starts with https, WCF rejects the scheme, so those servers cannot be reached at all. The fix is to pick the mode from the address: `Transport` for https and `TransportCredentialOnly` otherwise. Basic credentials, `MaxReceivedMessageSize` and the reader quotas stay the same in both cases.

I check the prefix with `StartsWith` and `StringComparison.OrdinalIgnoreCase` so that "HTTPS:" also matches. I decide from the address rather than adding a separate setting, so the configuration cannot contradict the URL. Any code that creates the endpoint or configures `ServerAddress` probably needs a look too, because it may also assume http. A test should confirm that an https address produces `Transport` mode, an http address still produces `TransportCredentialOnly`, and uppercase schemes are handled.